Path handling across the MelbeNor forms, app logic, beans, DAO and utilities writes the backslash as a literal character wherever a path is split or joined. This covers finding the file name after the last separator, building a report path from the project folder and name, joining the temp folder with a file name, and composing the SimResults folder. The separator should come from the platform instead of being hardcoded, so every place that builds or splits paths agrees on one separator. On Windows, the resulting paths and file names must stay exactly as they are today.

Today the form opens a project by locating the last "\\" in the given path. If the index is greater than 0, the part before it becomes _pjPath. Otherwise the current directory plus "\\" plus the path is used. The save routine trims the input file path at its last "\\" before creating the folder. The report preview copies the file to GetTempPath() + "\\" + fileName. The report path is _pjPath + @"\" + _pjName + "_" + reptName. The bean's FileName property, the mitenix splitter that derives simName and basePath, the DAO's ProjectRootPath and ProjectPathUtil's IO and SimResults folders all rely on the same literal. Because it is hardcoded in many unrelated places, nothing ties them to a single definition of the separator.

I am replacing every literal with System.IO.Path.DirectorySeparatorChar rather than switching to Path.Combine or Path.GetFileName. Those helpers would change behaviour at the edges. Path.Combine treats a rooted second argument differently, and GetFileName also splits on the alternate separator. Keeping the same LastIndexOf/Substring shape preserves the existing semantics. That includes the -1 and 0 cases in the open routine, where a path with no separator, or only a leading one, still falls back to the current directory. Using the char overload of LastIndexOf also makes the search ordinal instead of going through the culture-sensitive string overload. GetTempPath probably already ends with a separator, so the temp copy path probably keeps a doubled separator, as it does now. I am leaving that as it is. A path typed with forward slashes on Windows is still not split, as before.

Comments that say "backslash" now describe the platform separator and could be reworded later. The same substitution has to go into the other files that split or join paths, so that joined and split paths always match. Tests should pin down the split for paths with no separator, a leading separator and nested folders. They should also check that the report path is the project folder, the separator, the project name, "_" and the constant.